The test helper that opens a garage screen through the main menu is private to one test class, and the looks tests repeat the same key sequence by hand. The garage-navigation steps should live in one shared place so every test class can reach any garage item, including paint, body/wheels and vinyls, without duplicating them.

Right now this test class has a private static OpenGarage(item, money) that opens the main menu, zeroes the player's money through updateMoney(int.MaxValue, false), adds the requested amount, presses down twice and Return, presses right once per item, and presses Return again. OpenLooks in another class copies that whole sequence inline. I plan to move the helper into the shared test base as a protected static method and delete the private copy here. OpenLooks then just calls OpenGarage(garageItem, money). The base class has no Press helper in scope, so the moved method calls Host.Commands.Hold(key, 0f) directly, which matches what Press does in this class. The doc comment should list the later items as well, 3 through 5.

The base already has a protected Label(path) that reads Settings texts. Because this class keeps its own Text helper, I'll rename the base one to SettingsLabel to avoid confusion and update its callers in the settings and controls tests. Existing garage and looks tests should still pass with the same starting money and end on the same screen.